The fielding-type breakdown in the fielding report is out of step with the revised baseball model and client conventions. Its rows are labelled with a row kind that does not say they belong to the fielding-type section. Its contact-quality loop filters on a "no quality" member the enum no longer uses. The report and playlist requests still go through the old data-source conversion. The report should keep its layout: one "all" row per fielding type, then one row per real contact quality. Its rows should carry the fielding-type row kind, and both calls should use the current conversion, so the report builds and its clips load.

Right now the fielding-type report walks each fielding type. For each one it looks up the report whose Id.FieldingType matches and whose HardSoft is AnyHardSoft, and wraps it in a DataPanelFieldingReportResult tagged FieldingRow.allBIP. It then loops over the BIPQuality values, skipping AnyHardSoft, FieldingTypeRow.None and BIPQuality.Unknown, and adds one quality row each, also tagged allBIP. The report data comes from GenerateFielderReport and the clips from GenerateFielderPlaylist. Both pass Filter.DataSourceType.ToPelberiaClient().

The model these rows are built from has been reorganised, and the sibling reports are moving with it. In the overall fielding report, FieldingRow.Summary becomes FieldingRow.OVERALL, BIPQuality.Undefined becomes BIPQuality.None, and FieldingDirection becomes FieldingDirectionRow. In the box-score report, DistributionTable.PitchTable becomes DistributionTable.PitchType. So the placeholder member of BIPQuality is now None, and rows are tagged with section-style kinds. For the fielding-type section that kind is FieldingRow.FIELDINGTYPE, not allBIP, which reads as "all balls in play" and says nothing about the section the rows sit in. Whatever builds the panel from these results probably groups or styles rows by this tag. I want to check that FIELDINGTYPE is the kind it expects for this block.

The fix is to rename at the points of use, not to add a mapping layer. The quality loop keeps its shape: the same cast of Enum.GetValues to int and the same Except. Only the placeholder it drops changes from Unknown to None. That keeps the "all" row followed by the quality rows in enum order, as the comment describes. The comment above the loop still speaks of excluding Unknown, so its wording deserves a look. I also leave the report lookups as they are, keyed on FieldingType and HardSoft. Rows with no matching report still pass a null report and get a null Id, so every fielding type and quality combination still gets a row.

For the client calls, both GenerateFielderReport and the GetAll wrapper around GenerateFielderPlaylist should use ToSynergyClient. I expect the extension set to provide it. It still needs checking that it maps each DataSourceType the same way the old conversion did, or the report could quietly query a different source. The playlist path otherwise stays as it is. It indexes BuildExpression() by reportResultKey.Idd, builds a FieldingReportPlaylistDescriptor, and turns the response into assets.

Edge cases: if BIPQuality gained or lost members in the reorganisation, the number of quality rows per fielding type changes with it, because the loop is driven by the enum. Explicitly excluded values, AnyHardSoft and the None placeholder, must stay out. The casts to FieldingTypeRow and BIPQuality still depend on the integer values lining up with what the service returns in Id.FieldingType and Id.HardSoft. If the renumbering moved any values, the SingleOrDefault lookups would stop matching and the cells would come up empty.

A test should fix the row sequence for each fielding type: one row with AnyHardSoft, then one per BIPQuality value in enum order, skipping the excluded ones. Every row should carry FieldingRow.FIELDINGTYPE. Cells with no data should still yield a row with a null Id. A second test with a stub client should check that the report and playlist calls both receive the data source that ToSynergyClient produces for the filter. It should also check that the playlist call is given the expression at the row's Idd.